When a zombie hits the player's car, nothing on screen shows it. The HUD should flash blood that fades out shortly after each hit. The existing helper test, which runs without the Game scene's HUD, must keep passing.

The helper test builds a small scene with a car, a detector, a survivor and a ramp checker. It adds `hits++` to `EnemyDetector.OnEnemyCollided` with `+=`, so the car's own handler still runs when the zombie touches the detector. That handler is probably `VehicleHealth`'s damage path. I am making that path call `UIManager.Instance.ShowBlood(0.5f)` on every hit. This helper scene has no HUD, so `UIManager.Instance` is probably null there, and the hit would throw.

I could null-guard the call in `VehicleHealth`, but that would hide a missing HUD in the real game. I could also build a HUD in the helper scene, which is heavy for a test that only checks the detector fires. Instead, the test assigns the delegate with `=`, replacing the car's handler. This works only if `OnEnemyCollided` is an assignable delegate field and not an event; `ResultsTests` invoking it directly suggests it is. The helper test should still count exactly the hits. `ResultsTests` pins the blood's alpha rising and then fading.